When the app is paused before a role has been loaded, for example on the login or loading screen, the pause handler in HTTPDate crashes with a null reference while stamping the role's leave time. Pausing at any point should be harmless, so this exception needs to go away.

The pause branch of the handler in HTTPDate reads PureSingleton<DataManager>.instance.CurRole and writes its leavetime field as a "year-month-day long-time" string built from DateTime.Now. Nothing checks that CurRole exists. Before a role is selected or loaded, it is probably null, so backgrounding the app at that stage throws. The simplest fix is a null check on CurRole before the assignment. If there is no role, there is no leave time to record, so skipping the write loses nothing. I'm keeping the guard local and not making DataManager always return a placeholder role, because a default object could leak a fake leavetime elsewhere.

The resume branch probably reads leavetime or CurRole too, and it still needs a look for the same problem. A test should pause with CurRole null and expect no exception. It should also pause with a role present and check that leavetime is still set in the same format.